Several filter criteria are the same thing under different names, but the enum gives each name its own value. A report or dialog that sets the project, employee, billing-status or start-date filter under one name (for example ProjektNeu, KundenprojektSelektiert, MitarbeiterSelektiert, MitarbeiterOid, VerrechnungsstatusAuswahl, KundenprojektBerichtsstichdatum) is not recognised by code that reads the canonical criterion, so the filter is quietly ignored. These names should resolve to the same criterion as their canonical counterpart. Every other member must keep its current numeric value.

Right now KundenprojektBerichtsstichdatum, KundenprojektSelektiert, MitarbeiterOid, MitarbeiterSelektiert, ProjektNeu, VerrechnungsstatusAuswahl and VerrechnungsstatusSelektiert are plain, implicitly numbered members. Each one gets the next integer after its predecessor. MultiDropProjektTBP is already an alias, but it points at ProjektNeu, which is itself a separate value. The result is that a filter stored under ProjektNeu or MultiDropProjektTBP has a different key from Projekt. Anything that looks up Projekt does not find it. The same gap exists between Mitarbeiter and its "Oid" and "Selektiert" variants, between DatumVon and the Kundenprojekt date, and between LeistungenVerrechnungsstatus and its two billing-status variants.

The enum already has a way to express "same criterion, different name": MitarbeiterObjekt = Mitarbeiter, ProjektObjekt = Projekt, Von = DatumVon, and so on. MitarbeiterObjekt and ProjektObjekt are each followed by an explicit number on the next member, so the implicit counting carries on as before. I'll use the same pattern instead of adding a translation table or renaming every caller to the canonical name. A lookup table would have to be applied at every read and write site, and missing one brings the bug back. Renaming callers touches far more code, and the names are probably meaningful where they are used. An alias fixes it at the source. MultiDropProjektTBP should point directly at Projekt rather than chaining through ProjektNeu. Once ProjektNeu is itself Projekt, the result is the same, but the direct form is clearer.

The delicate part is numbering. Turning a member into an alias removes it from the implicit sequence, which would shift every member after it. I'll pin the next member to the value it has today. Counting from the visible anchors gives KunihrLetztenMeldungenAm 903, MitarbeiterOptional 975, MitarbeiterSollArbeitszeitInStunden 977, ProjektNotizenAnzeigen 1109, VerrechnungsstatusFilter 1245 and VolltextDerLeistung 1249. VerrechnungsstatusID and VerrechnungsstatusLeistung then continue implicitly from 1245, as they do now. The old values of the aliased members themselves (901, 902, 974, 976, 1108, 1244, 1248) disappear. If those numbers are persisted anywhere, such as saved report settings, stored filters or a database column, they would no longer map to a name. That still needs a look.

Some other code has to be checked because aliasing changes behaviour beyond lookups. A switch with case labels for both an alias and its target becomes a duplicate-case compile error. A dictionary or collection initializer keyed by both names would throw on a duplicate key at runtime. ToString or Enum.GetName on an aliased value returns only one of the names, and which one is not guaranteed. Any code that shows or serialises criteria by name, or compares names as strings, may behave differently. Enum.Parse from a string still works for each name.

A related piece probably belongs to the same effort. The single-argument ZeigeAnMitFilter(IBerichtVorschau) currently has an empty body, so calling it shows nothing. It should forward to the two-argument overload with Filterkriterien.LeereListe. That way the preview opens with no filters instead of doing nothing.

Tests should check that each alias compares equal to its target. Examples are ProjektNeu == Projekt, MultiDropProjektTBP == Projekt, MitarbeiterOid == Mitarbeiter and VerrechnungsstatusSelektiert == LeistungenVerrechnungsstatus. They should also check that the pinned members keep their numbers, for example MitarbeiterOptional at 975 and VolltextDerLeistung at 1249. Finally, a filter set under an alias should be readable under the canonical name in a real report-filter round trip.